The keyboard-navigation code in BarGalleryBase that finds the next or previous item to highlight keeps its candidate in a local named `result2`. The name says nothing about what the variable holds. That makes the wrap-around logic harder to follow, both for moving forward and for moving backward. I'd like the variable renamed so it describes its role, in line with the similar naming cleanup being done in other controls. Behaviour must not change: the same item gets highlighted and returned in every case.

The method starts from the current index, or falls back to `SelectedIndex`, and scans `Items` for an item that is not a `CollectionViewGroup`. When moving forward it looks first at items after the index and then may try focusing an external element. If nothing was found and the index is above zero, it wraps around and takes the first qualifying item before the index. Moving backward is the mirror image: it uses `LastOrDefault` over `Take(index)`, and if that finds nothing it wraps with `Skip(index + 1)`. Whatever was found is passed to `HighlightItem` and returned. Throughout all of this the candidate lives in `result2`, and the name doesn't hint that it is the item to move to.

I'm renaming it `nextItem` because that is what it holds in both directions. In the backward branch it is really the previous item in list order, but it is still the next item navigation lands on. The method's own comments already talk about "the next item in the specified direction", so the name matches the existing wording. Something direction-specific such as `previousItem` would fit only one branch. Splitting the variable per branch would duplicate the highlight-and-return tail.

This is purely a rename, so every read and write has to change together. That covers the assignments, the null checks before each wrap-around, and the final highlight-and-return block. If any reference is missed, the compiler will catch it, because the old name will no longer exist. The conditions `index < this.Items.Count - 1` and `index > 0` and the group filter stay exactly as they are. I still need to check the lines inside the `canFocusExternal` blocks for any reference to the variable, since they sit between the assignments.

No new test is strictly required, but existing navigation tests should still pass. Useful cases to pin down are:
- moving forward past the last item wraps to the first non-group item;
- moving backward from index 0 wraps to the last non-group item;
- group headers are skipped in both directions.